The admin-login tests depend on whatever admin password ships as the default in the application settings. That default is only a placeholder and is meant to be changed. If someone changes it, or sets it to something too long to type into the password box, the tests break for reasons that have nothing to do with the behaviour they check. Each test that logs in as admin should instead work from a known password it controls. That way the tests keep passing whatever the shipped default is.

Right now the admin tests log in with `pass`, which probably holds the shipped `Settings.Default.AdminPass` or a value read from it. The wrong-password test shows the dependency most clearly. Before typing `pass` into `newpassword`, it asserts with `Assert.InRange` that `pass` is between 1 and the text box's `MaxLength` characters. That guard exists only because the test does not control the value. The change-admin-info test also feeds `pass` in as the "current data" before the new password `"new1"`. It then logs out and logs in again with `pass`, expecting that to fail.

The cleanest fix is for the test class to set the password itself. I'll add a constant, `AdminPass = "admin1"`, and assign it to `Settings.Default.AdminPass` in the constructor. The constructor already snapshots the user config and sets `Setting.IsAdminLogin`, so this fits with the existing setup. Every use of `pass` then becomes `AdminPass`. The `InRange` check goes away, since a six-character literal obviously fits. I prefer this to keeping `pass` and tightening the guard. A guard that fails on a legitimate new default would still report a test failure for a configuration choice.

There is one thing to check. `Dispose` probably restores the saved user config bytes. I need to confirm that the in-memory `Settings.Default` assignment doesn't leak into later tests. In particular, if settings get saved during a test, the restored file should undo it. The change-admin-info test already writes `"new1"` into `Settings.Default.AdminPass`, so the existing teardown presumably handles this already. The comment on the assignment should say why it is there: the shipped default is a placeholder.

Afterwards, the tests should still verify the same things. A wrong password shows `label2`. The known password opens the user list, showing `Fixtures.Name`. Opening a user reaches `MENU_SUTENJI` with the stored sleep data, and CSV export works. After the admin password is changed to `"new1"`, the old password is rejected and `"new1"` is accepted. None of this should depend on the value in the shipped settings.